The pool of run-space contexts is stored in a field called routeRequestManager and exposed through GetRouteRequestManager(). The name suggests route requests, not the RunSpaceContextPool it actually returns. People reading callers, such as ElementRunContext.Dispose or the arrival-time code, are misled about what they are using. The accessor and field should be named for the pool they hold.

The lazy accessor builds a RunSpaceContextPool on first use, passing this, caches it in routeRequestManager, and returns it. Callers use it to obtain ElementRunContext instances, which they wrap in using blocks, and Dispose hands each one back through Return. Nothing about route requests is involved. The mismatch probably comes from the type being repurposed while its accessor and field kept their old names, so the fix is a pure rename to runSpaceContextPool and GetRunSpaceContextPool with no change in behaviour. The other accessors follow the same lazy-creation pattern under unrelated names, such as GetBatchManager for a TravelWaitPool, and I am leaving them alone to keep this rename focused.

The short alias aO() stays as it is, only forwarding to the renamed method, so anything that calls it keeps working. Every direct caller of GetRouteRequestManager has to change with it. That includes ElementRunContext.Dispose and the three arrival and no-show context acquisitions in the storage code, and a project-wide search should confirm none are missed. A test would only need to show that repeated calls return the same pool instance and that contexts returned through Dispose are reused.